The map detail panel keeps its two map addresses in fields called mapPic1 and mapPic2. The names suggest they hold pictures, but they hold request URLs that only turn into bitmaps when they are loaded. There is also a third field, mapPic3, that appears to be declared but never set or used. Please give these fields names that say what they hold and remove the unused one, so the next person reading the loading code is not misled. Map loading, caching and swiping must behave exactly as they do now.

Right now the constructor builds two strings with string.Format under the invariant culture. One is the close-up map at zoom 14 and the other is the wider map at zoom 11. They go into mapPic1 and mapPic2. LoadImage then wraps each in new Uri and passes it to Common.Instance.LoadBitmap with cacheKeyMap1 or cacheKeyMap2. The fields are strings holding URLs, so "Pic" is the wrong word. That matters because the images array right beside them holds the actual bitmaps. The readonly field mapPic3 is declared next to them, but no constructor line I'm touching assigns it. Before I delete it I still need to search the project to make sure nothing reads it. I expect nothing does.

I'll rename to mapUrl1 and mapUrl2 and drop mapPic3. I also thought about storing Uri objects instead of strings, so that LoadImage doesn't construct one each time. I'm not doing that. It changes what the field holds, the test reads the field as a string, and Uri normalisation could alter the exact text being checked. A plain rename keeps the behaviour identical: same format call, same zoom levels, same cache keys, same load order.

The risky part is a UI test that reads the private field by reflection through TestEnvironment.Get<string>(panel, "mapPic1"). A rename won't break that at compile time; it will only fail when the test runs. I have to update that string to "mapUrl1". That test also pins down what matters here. The URL still contains "lat=52.493&lon=4.589&" with points as decimal separators, and a left swipe still moves currentImage to 1. While I'm cleaning names, the misspelled forecastractHours local in the forecast parsing should become forecastHours as well.